The app has no user-facing text for antivirus definition updates while they run or when they fail. Users need an "updating" notice with details, a failure message with details, and buttons to hide or close that notice, all localized through the existing resources.

The strongly typed resource accessor in talnenia.Resources.Resources exposes strings such as History_Template_AVDefs_updated and Update. Each is a static property that calls ResourceManager.GetString with the key and the current Culture. Nothing covers the in-progress or failed states of an AV definitions update, and nothing covers dismissing that UI. So I'm adding AVDefsUpdating, AVDefsUpdatingDetails, AVDefsUpdateFailed and AVDefsUpdateFailedDetails, plus generic Hide and Close labels, in the same expression-bodied style.

Hand-editing the accessor only helps if the keys exist in the .resx files. I still need to add matching entries to the neutral resource file and each localized one, or GetString will return null at runtime. The calling UI still needs wiring too. A useful test resolves each new property under the default culture and checks that none comes back null or empty. That catches a key that is misspelled or missing.